When several IniFileWatcher instances are constructed at the same time from different threads, the one-time setup of the shared watcher tables, the log, and the event poller can run more than once. The tables can then be replaced and the poller started twice. First construction must initialize exactly once, whatever the threading.

The constructor checks whether the static watchers table is null and, if it is, creates the log and both Hashtables and calls EventPoller.Start. That is a plain check-then-act on shared static state. Two threads can both see null and both run the block. One thread's tables then overwrite the other's, and any entries already registered are lost. EventPoller.Start also gets called twice, which probably starts a second poller. I'll add a private static lock object and wrap the null check and the initialization inside a lock on it. That keeps it simple and avoids double-checked locking on a field that isn't volatile. A static constructor would also work. But it would move log creation and poller start to type-load time, and the current code deliberately defers them to the first construction.

The rest of the constructor, from the fileName assignment onward, stays outside this lock. Access to watchers and watchCounters there probably still needs its own synchronization, and I should check whether the other changed files handle that. A test should construct many watchers concurrently and check that EventPoller starts exactly once and that registrations survive.